TimelineControl keeps its own copy of the WPF "do events" routine, which pushes a nested dispatcher frame until Background-priority work has run. ExportWindow has identical code. The duplicate should go, so the logic lives in one place and the two cannot drift apart.

Today TimelineControl.DoEventsWPF builds a DispatcherFrame and queues a Background-priority callback that clears frame.Continue. It then pushes the frame on the current dispatcher. ExportWindow.DoEventsWPF has exactly the same body, but it is a Private instance method, so nothing outside ExportWindow can reuse it. I will make that method Friend Shared, since it uses no instance state. Then TimelineControl.DoEventsWPF can just delegate to ExportWindow.DoEventsWPF.

I am keeping the public TimelineControl.DoEventsWPF entry point instead of removing it, so existing callers keep working. The summary comment mentions a MainWindow copy too. That copy still needs a look to see whether it should also delegate, and I will reword the comment to say the ExportWindow routine is shared. The behaviour should stay the same: it runs on the current dispatcher, at Background priority, as a nested frame. A test should check that work queued at Background priority has run by the time the call returns from TimelineControl.